Registering a new client against the cloud service does not work reliably. The request body is whatever the DTO's ToString produces, sent without a content type, while the reply is parsed as JSON. The code also returns the wrong field of the reply. Registration should send a proper JSON request and hand back the client registration code the caller needs.

Right now the registration method fills a ClientCreateDto with name and description and calls ToString on it. It then wraps the UTF-8 bytes in a StreamContent with no content type and posts that to CloudUrl plus "api/Clients". The token goes in the WebAppToken header. The reply is deserialized with JsonConvert into ClientGetDto, and the method returns its Key. The request is probably not what the endpoint expects: ToString gives no structured body, and the missing media type means the server likely can't bind it. Since the response side already uses Newtonsoft, I'll serialize the DTO with JsonConvert.SerializeObject too and send it as a StringContent with UTF-8 and "application/json". That is simpler than building a stream by hand. What the caller needs is the ClientRegistrationCode, not Key, so I'll return that.

The settings class now lives in the ZallaLor.Client.SettingsProvider namespace, and the class has the same name as the namespace. To reach CloudUrl I'll need the full SettingsProvider.SettingsProvider.CloudUrl. CloudUrl is documented as ending in "/", so appending "api/Clients" still works. The deserialized response can be null and is dereferenced without a check. That still needs a look, though an exception lands in the existing catch. A test should check that the posted body is JSON with name and description, that the content type is application/json, that the WebAppToken header is present, and that the method returns ClientRegistrationCode from a sample response.